The usage report fills in a usage's target declaration (kind, identifier name and position, data type, event name, error reason) with its own logic. The name resolution report already works this out for each declaration kind. Two copies of the same mapping can drift apart, so the two reports may come to describe one declaration differently. A usage that points into another object should describe the declaration that reference holds. I want a single description of what identifier, type and event a declaration names, shared by both reports, so that their output stays consistent.

Right now the method in NameResolutionData that builds a row declares targetId, dataType, eventName, reasonName and reasonMessage as nulls. It then switches over the DeclarationReference cases. Variables, parameters, return values and fields give an identifier plus the type's ToString(). Procedures give procedure.Item.Item3. Triggers give trigger.Item2. Events give the identifier plus its Name as the event name. Constants, keys and enum values give only the identifier. ErrorReference clears the target module, type and name and records the error's name and message. That mapping lives only inside this method, so the usage writer cannot reach it. The writer needs the same facts for its TargetId, TargetIdKey, TargetDataType and TargetEvent fields.

The cause is that a pure mapping is mixed in with row-specific side effects. I'm pulling the pure part out into an internal static expression-bodied switch, declarationTarget. It returns a triple of identifier, data type and event name, and any case it doesn't recognise yields three nulls. The error handling stays in the row builder as a plain `is ErrorReference` check. The reason is that error handling touches state only the row has: the target module, type and name tuple, and the message. The usage writer wants only the error's name, so it can do its own small check. I considered putting the reason into the shared result as well. That would make the return shape awkward for one case, and the two callers want different things from an error anyway.

I'm making it internal and not private so that UsageLinkWriter, in the Reporting.Internals namespace, can call NameResolutionData.declarationTarget. That assumes both are in the same assembly, which I should confirm. On the usage side, an ExternalReference has to be unwrapped to its Item2 before mapping. Otherwise the declaration type name and identifier would describe the wrapper and not the declaration it holds. The row builder doesn't unwrap, and that behaviour stays as it is.

Edge cases. The catch-all arm in the new switch covers whole-object references and errors, which matches the old behaviour of leaving everything null when no case applied. The default on the switch expression also removes any risk of an unhandled-case exception. The positional tuple has two strings in a row, dataType then eventName, so both call sites must deconstruct in that order. An event wrongly returning its name in the data-type slot would go unnoticed by the compiler. declRefType is still taken from declaration.GetType().Name, unchanged.

Beyond this file, the usage writer gets its ApplyDeclarationReferenceToUsage, and whatever populates usages should call it. I'll check that no other local copy of the per-case mapping survives elsewhere in the reporting code.

Tests should pin down one declaration of each kind going through both paths and producing identical identifier name, position, data type and event. Fields and events are the ones worth singling out for the type and event slots. An error reference should give null target module, type and name in the resolution row, with the reason name and message filled in. An external reference in the usage path should report the inner declaration's type name and identifier.